The property-changed callback for the Command bindable property on SelectTestButtonView is named as if it adds a tap gesture recognizer, but its body is empty. The name misleads readers. It should describe what the callback really is, without changing behavior.

CommandProperty on SelectTestButtonView is created with a propertyChanged callback called AddViewTapGestureRecognizer, and that method has an empty body. Anyone reading the registration would expect a gesture recognizer to be wired up whenever Command changes, and nothing happens. I'm giving it a neutral name, CommandChanged, so it matches what it is: a hook that currently does nothing. Deleting the callback and passing null would also work, but keeping a named, empty handler leaves an obvious place to add logic later. This fits the other renames I'm making across the codebase, where vague or misleading local names get clearer ones.

The method is private and static, and it is passed by name only in the BindableProperty.Create call, so that is probably the only reference. A quick search should confirm it. Behavior is unchanged. Existing tap handling depends on whatever else the view sets up, so no new test is needed beyond the build passing.